Several small helper methods create a local variable only to return it on the next line, for example GetSubmissions and GetHvHosts. This adds noise and makes the code harder to read. The methods should return their values directly, and their behaviour must not change.

GetSubmissions builds a CHvValidateSubmission from _offhost and GetSelectedHvHosts(), stores it in a local named wiz, and then returns wiz. GetHvHosts stores the result of hierarchyHelper.DrillDownToHost() in hosts and returns that. Neither local is used for anything else. I want to return the expressions directly. I'm keeping the hierarchyHelper local in GetHvHosts because it names the helper and inlining it gains little. The same pattern appears in GetLocalDir and ResolveClosing elsewhere, so I'm cleaning those up too, to keep the style consistent.

The semantics stay the same. The same constructor and calls run in the same order, and no variable was read twice, so inlining cannot change side effects or evaluation count. There is no null handling to preserve. I don't need new tests. Existing coverage of GetHvHosts and the submission path should pass unchanged, and at most a test might check that GetHvHosts still returns exactly what DrillDownToHost yields.